Rendering a table in the PDF layout crashes when a row has no cells. Computing that row's height throws an exception, so the whole document fails to generate. An empty row should render as a normal one-line-high row instead of aborting the export.

For each row, the table code wraps every cell into lines. It then sets the row height `rh` to the tallest cell: for each cell it sums `Size * LineFactor` over the cell's lines, takes the maximum of those sums, and adds `2 * CellPad`. `Max` over an empty float sequence throws InvalidOperationException. So a row with zero cells, probably an empty data row or a ragged input, takes down the whole render. A cell with no wrapped lines is fine, because its sum is just 0.

I will project the per-cell heights with `Select`, then apply `DefaultIfEmpty(fontSize * LineFactor)` before `Max`. An empty row then gets one line's height plus padding, so it still takes up space and looks like the other rows. I am not skipping the row or using 0, because a zero-height row would collapse visually and hide that the row exists. The drawing loop runs over `cells.Count`, so it already does nothing for an empty row. The page-break check uses the new `rh` unchanged. A test should render a table that includes an empty row. It should check that no exception is thrown and that the y position advances by `fontSize * LineFactor + 2 * CellPad`.